GetHierarchyForUser often returns null for users who do belong to groups, and it misses the groups above them. It starts from USER_GROUP links on the USER record and climbs through PARENTGROUP elements. The store, however, records membership on the GROUP record (GROUP_MEMBERUSER holding the user's ID) and the parent in PARENTGROUPID. The user's group hierarchy needs to be read from the data as it is actually stored.

Right now the method seeds its queue from the USER_GROUP children of the user record. It then climbs by enqueuing every PARENTGROUP child of each group it finds. Neither element matches how the rest of the engine describes the store. The engine's summary comment, the facade comment and the new GetMembers all say a GROUP record lists its member users through GROUP_MEMBERUSER and names its parent in a single PARENTGROUPID field. So the starting set is empty, or stale, for users linked the current way, and the upward walk never finds a parent.

I'll seed the queue by scanning every GROUP in the loaded GROUP document. For each GROUP_MEMBERUSER whose trimmed text equals the trimmed UserID, I'll enqueue that group's GROUPID. Climbing then becomes one enqueue of Text(group, "PARENTGROUPID"), since a group has one parent. A top-level group probably has an empty or missing PARENTGROUPID. That value goes into the queue, so it still needs a check that the dequeue side skips blanks and already-found IDs; otherwise an empty string could land in found. The found list should keep a parent cycle from looping. The user record is no longer needed for seeding, but it is still loaded above, and I should confirm whether it still serves as an existence check. Tests should pin a user who sits in a nested group and check the whole chain. They should also cover a user in no group (still null), a top-level group with an empty parent, and a cycle between two groups.